Three faults in the sharing-cost helper need fixing. DeleteSharingCosts removes any row on the line instead of the one for each entry's cost type, so a line with several cost types can lose the wrong row and keep the one meant to go. Creating the cost document reuses the first stored link even when that row's document and serial are blank, which happens with unlinked rows. GenerateSharingCostsForMissingItems reports success even when it fails. Each deletion should remove its own row, a link should be reused only if it is filled in, and a failure should come back as false.

DeleteSharingCosts matches each entry on TransSerial, TransDocument, TransDocNumber, ItemID, LineItemID and LineItemSubID, then takes FirstOrDefault. Because SharingCostTypeID is not part of the match, when a line has rows for more than one cost type the row removed is whichever comes back first, not necessarily the one the caller passed. The summary says this on purpose ("further types on the same line stay"), but that only holds by luck: two entries for two types on one line might both hit the same row, and the second finds nothing. I add `w.SharingCostTypeID == fe.SharingCostTypeID` to the predicate and rewrite the summary to say it deletes the row of each entry matched on line and cost type. Deleting all rows for the line is the other option the code suggests, but callers pass specific entries, so matching the type is closer to the intent.

In CreateSharingCostsDocumentSage, the existing-document lookup uses the first row from GetUXSDBuySharingCostBuyTransaction. Rows can be marked unlinked with empty TransDocumentSharingCost and TransSerialSharingCost and a number of -1. An empty string is not null, so `??` does not fall back to transDocument and transSerial, and the helper ends up creating the document with a blank document code, a blank serial and -1. I change the selection to the first row whose document and serial are both non-empty. If no such row exists, the fallbacks apply and the number defaults to 0. I don't check the number separately. Filled keys should come with a real number, but I'd want to confirm that nothing writes keys together with -1.

GenerateSharingCostsForMissingItems catches exceptions and fills in a message, but result keeps its earlier value. The comment admits that the result is always true, so callers can't see a failure without parsing the message. I set result to false in the catch block and reword the comment. Rules saved before the error are still kept, since nothing rolls them back. The callers that read Item1 should be checked so that a false value now gets surfaced or handled.

For tests, I need a line with two cost types where deleting one entry leaves the other row in place. I also need rows blanked to empty keys and -1 before CreateSharingCostsDocumentSage, with the check that it still returns OK using the given document and serial. A forced exception in GenerateSharingCostsForMissingItems should come back as false together with its message.